The loop that writes each parameter into the outgoing message uses local names that hide their meaning. iTempNum, cTempCnt and cWkChr read like Hungarian-prefixed scratch variables. In fact they hold the number of separators to emit, the previous parameter's No, and the characters of the current No. The comments explain the field-gap logic well, but the names work against them, and that makes the loop hard to check or maintain. Please give these locals descriptive names and keep the generated message exactly as it is now.

The loop walks modelParameter.ParameterList. For each entry whose No is a single character, it works out how far that character is from the previous No and passes that distance to AddMessage as the separator count. When the No first moves from a digit to a letter, it pads the remaining digit slots up to '9' with empty fields, then resets the tracker to '@' so that 'A' lands one field later. The three locals involved are named iTempNum, cTempCnt and cWkChr. "Temp", "Cnt" and "Wk" say nothing about their roles, and cTempCnt is not a count at all. It is the last No written.

I'm renaming them to vacantNum, previousNo and noChars. previousNo matches the comments, which already speak of "the previous No". noChars makes it clear that this is data.No split into characters. vacantNum is the separator count passed to AddMessage. That count is really the field gap, so "vacant" is a loose fit, but it reads much better than a temp name. I'm not restructuring anything while I do this, for example pulling the single character out directly or adding a helper for the padding. A pure rename keeps the review trivial and keeps the message bytes unchanged. That includes the existing behaviour where a No at or below the previous one produces a zero or negative gap.

All three are locals inside this method, so nothing outside needs to change. A test that builds a message from a parameter list should pass unchanged. It should cover digits with gaps, a digit-to-letter transition, and a No longer than one character being skipped.